Some names in the main view's code are hard to read. The flag that marks superscript or subscript text when the font size box is filled is called `qs`, which says nothing about what it holds. The text box helpers return their type through a short alias, `TB`, instead of its real name. A reader has to look elsewhere to decode both. I want these names to say what they mean, so the size-display logic and the helper signatures read plainly. Behaviour, layout and the font size shown must stay exactly as they are.

When the selection's format is shown, the code sets a boolean, `qs`, that is true when `fmt.Baseline` is Superscript or Subscript. If it is true, the stored size is divided by 0.75 before being converted with `Units.DipToPoints` and rounded to the nearest 0.5 pt. The comment right above already explains this, yet the variable name still gives no hint. I will rename it to `superOrSub`. It is used only in that block, so only the declaration and the one use in the `show` calculation change. The arithmetic stays as it is, so the worked example in the comment still holds: a stored 7.5 pt superscript shows as 10.

The `TB` alias for `Avalonia.Controls.TextBox` appears only in `MultiLineBox` and `TextField`, as far as I can tell. I will drop the using directive and write `TextBox` in both signatures and both `new` expressions. I am not adding another alias: the file already gives some System.Windows types like `BaselineAlignment` and `TextAlignment` their own aliases, so a bare `TextBox` has to resolve to the Avalonia control. It probably does, because `UserControl`, `ComboBox` and `NumericUpDown` are already used unqualified. Still, I need to build and make sure there is no ambiguity and that nothing else in the file used `TB`. Callers of the two helpers get the same type as before, so they need no change.

I am doing the same kind of rename in the file-open path elsewhere, where `local2` becomes `workingCopy`. No behaviour changes anywhere, so no new test is needed. The existing font-size display should still show the base size for a superscript run and the rounded half-point value for normal text. A clean build with no new warnings is the main check.